Repository items in the team artifacts tree give no hint about their state when the pointer rests on them. A user whose repository is logging in, failed, or disconnected has to guess why. Each tree item should be able to show hover text, such as the repository's state, and update it as that state changes.

The tree item class in com.ibm.team.process.ui.internalimpl already holds a TATreeItemType, an overlay Uri and repository-state flags such as repoLoggingIn, and it raises property-change notifications for some of these. It has nothing a view could bind to as hover text. I am adding a plain string property whose setter calls OnPropertyChanged("Tooltip"), so a binding in the tree template refreshes when the text changes. That matters because repository state moves while the tree is open. A stored string is simpler than building text from the state flags. It lets whatever watches the repository, probably the code that also handles login errors, set a message. It can also leave the text null when there is nothing to say.

The template still needs a look to make sure it binds ToolTip to this property. The callers that change repository state need to set the text. I am also dropping two using directives for com.ibm.team.foundation.ui.attribute and com.ibm.team.process.ui.provider, which look unused here, so the build must still pass. A test should check that setting Tooltip raises PropertyChanged with the name "Tooltip" and that the getter returns the value that was set, including null.